The services project no longer builds. Several files still import namespaces and libraries that are gone from the solution, and the compound-product lookup in the order printing code no longer type-checks against the current product item entity. I want the services to compile cleanly against today's entities and dependencies, so that printing, fiscalization and the new unit tests can build and run again. Behaviour should not change.

In this printing service the file still imports QRCoderLibrary, Dralaza.Pos.Data.Exceptions, Services.Hubs, Services.Models and a static import of Framework.Common.Constants. Nothing in the body needs them, and at least some of them probably no longer resolve, so they go. The real compile error is in the compound-product query. It builds `ids` from the sales order items' ProductId values and then filters `_productItemRepository.Search()` with `ids.Contains(e.ProductId)`. ProductItem.ProductId is probably a nullable Guid now, so `List<Guid>.Contains` cannot take it.

I could cast with `(Guid)e.ProductId`, as another service does for DocumentId. I could also change `ids` to a list of nullable Guids. I prefer `e.ProductId.Value`. It matches the `DocumentId.Value` style used in the payment filters elsewhere, and it leaves the `ids` type that the rest of the method relies on alone. Because this is an EF query, `.Value` becomes a plain column comparison rather than a runtime unwrap, so product items with a null ProductId should just not match rather than throw. That still deserves a quick check.

The same kind of cleanup is needed across the other services: stale usings, enum references moved to PaymentMethod, DocumentStatus and ClockTimeType, and the fiscalization call passing the coupon directly. The bar is that the solution builds and the GenerateUniqueId test runs. That test should pin down that the code is seven digits and the same for the same inputs, and that it changes when the index changes.